Two things in the client's software install helper need fixing. When it prepares the folder, it gives "Everyone" full control, but read-and-execute access is all that is wanted. During a forced install, it stops waiting for the installer after one minute and then says installation is complete, even if the installer is still running.

For the directory, the code builds a rule for "Everyone" with FullControl, inherited by containers and objects. It applies that rule with ModifyAccessRule using AccessControlModification.Reset, which replaces whatever rules "Everyone" already has with this one. The rule only needs to allow ReadAndExecute. Reset is still the right mode because it also lowers any broader entry for "Everyone" that is already there. The inheritance flags and PropagationFlags.None stay as they are. A test should read back the directory's ACL and check that "Everyone" has ReadAndExecute, inherited by both containers and objects.

For the installer, WaitForExit(1000 * 60 * 1) returns after at most one minute whether or not the process is done. After that the code clears the message and tells the user the install is complete, and that message can be wrong. Calling WaitForExit() with no argument waits until the installer actually exits. The trade-off is that a hung installer now blocks this path with no time limit. Process.Start can probably return null in some cases, and that path still needs a look. A test should check that the completion message appears only after the process has exited.